The tests keep their own hard-coded list of the Select scene's items in pick order, separate from the list the game uses. If the game's order or items change, the tests drift silently and may pass or fail for the wrong reason. The tests should follow the game's own item order, so there is one list to maintain.

Right now the Play helper declares SelectOrder, a twelve-entry copy of the item names from car_turtle through fertilizer_2. The Scenes class holds the same list as a private SelectItems. The Select test loops over SelectOrder, dragging each item onto car_turtle_h and checking which note appears next. ToForest replays the same drags. The two arrays match today, but nothing in the code keeps one in step with the other. I'll make Scenes.SelectItems public and document it as the left-to-right order the hints ask for. Then I'll drop SelectOrder and point both the test loop and ToForest at the game's list. I prefer this to keeping a test copy with an equality assertion, because that would still need two lists kept in sync.

The loop logic stays as it is. The index-11 special case still maps to note_fertilizer_1. The fertilizer_2 to fertilizer_h mapping also stays, and both are tied to the current list. If the list grows or is reordered, that hard-coded 11 will need a look. The test should still check that each item is hidden, that the sound count goes up by one per drag, and that the next note appears in the same order the game uses.